The tests for the enterprise basic-information form and the audit form leave two behaviours unchecked. Nothing confirms that declining the warning about changing the accounting standard saves nothing and leaves the form usable. Nothing confirms that entering the change-history tab records a previously saved D102 value as its old value. The audit test also clicks a button on a tab page that is not shown. Coverage is wanted for all of this so regressions are caught.

In the F_A000000 test, the form's save path is only exercised when the user goes ahead. I want a second pass. It opens the form again, clears TestSupport.Messages, sets x_cbxD201 to the "20:" entry and clicks btnSave. It then checks that the prompt warning that data for the applicable accounting standard will be deleted was raised. Probably the test harness answers that confirmation negatively, so I assert that no "保存成功" message appears and that the form is still Enabled. That pins down the case where the form is disabled during save and never re-enabled, or saves anyway, after a refusal.

In the F_Z100000 test, btnAudit sits on a tab page that is not shown. A PerformClick on it probably does nothing, so the error text would not come from a real audit. I call btnAudit_Click directly through the existing Call helper. To cover the change-history tab, I first insert a row into NSPG_A_A000000B with D102 set to 123 for the taxpayer and year. Then I invoke tabPage6_Enter and assert that NSPG_A_A000000C holds "123.00" as OLDVALUES for field D102. That fixes both the copy and its two-decimal formatting. The existing asserts on the "权益表为必填" error and SYS_PERIOD stay as they are.